The pricing calculators need a few common dividend and date helpers on the shared utility class in the elbeRen namespace, and today these do not exist there. We want one place to compute an underlying spot net of the present value of dividends paid between analysis and expiry, plus time spans to a dividend and to expiry in 365-day years, and simple comparisons. Without this, the calculators do not build.

The static class already holds helpers such as the step logic that sets data.Step to NaN in one branch, but it has no dividend or date helpers that the calculators call. I'll add thin static wrappers. PV and GetUnderlyingPriceWithDividendsAtExpiry both hand off to renlaVel.Dividends.AdjustPrice with spot, analysisDate, expiryDate and riskFreeRate. They do the same thing under two names, so that callers written either way compile and can't drift apart. GetDaysToDividend and GetTimeToExpiry subtract analysisDate from the target date. YearsToDividend and YearsToExpiry divide TotalDays by 365.0, taking the TimeSpan by ref to match how callers probably pass it. GetDividendAmountAt reads DividendAmount off a DividendEntry. GreaterThan and GreaterThanOrEqual are plain comparisons with no tolerance.

Edge cases: a date before analysisDate gives a negative span and negative years. I'm not clamping that, so callers must decide. Another file now imports renlaVel.Calendar, and its use of these helpers still needs a look. Tests should pin down the 365-day convention (for example, 365 days giving exactly 1.0), that both PV wrappers return the same result as AdjustPrice, and equality at the boundary of the two comparisons.